The code that drives the floating window chooses and checks its pages with bare numbers: 0 for the Rain pad, 3 for the slide-show overlay and 5 for shared screen. Readers must remember what each number means, and comments such as "the page index is 3" are needed to explain them. A wrong digit still compiles and silently opens the wrong page. Every place that opens or tests a page should use a readable, type-checked name. Behaviour must not change: each call still opens, or tests for, the same page as today.

In this file the window object `n` is driven by plain integers. `ShowWin(3)` comes before nearly every overlay action: charts, QR code, roll call, danmu, posts, word cloud, explain, emoji and the various Hide calls. `ShowWin(0, -1, true)` brings up the pad when a slide show begins. `ShowWin(5, -1, true)` is used when `SharedVersion` is on. The slide-sync handlers for insert, paste, duplicate, delete and shape change refresh only when `ActivePageIndex == 3`. The curtain is restored unless the pad is active or the index is 5. The shared-screen property checks for 5. The QR code path sets `ActivePageIndex = 0` by hand and later tests for 0. A handler in another file also compares `GetNWinPage()` with 3 before clearing danmaku.

The trouble is that nothing links these numbers to the pages they stand for. The comment next to one of the sync checks has to spell out "page index is 3", which shows the number alone says nothing. Nothing stops someone typing 4 where 3 was meant. I want the compiler to carry the meaning, so I'll use an enum named `NWinPage` with `RainPad`, `PPTSlideShows` and `SharedScreen`. Named int constants would read better too, but they would still let any int through and would not make a caller pass a real page.

The replacement is mechanical: 3 becomes `PPTSlideShows`, 0 becomes `RainPad`, 5 becomes `SharedScreen`. I'll apply it to calls, comparisons and the one direct assignment alike. The other arguments do not change, such as the `-1, true` pair, the `resetPos:` named argument and the one-argument `ShowWin` form. The `GetNWinPage() == 3` check in the danmu toggle handler in the other file gets the same treatment. That file also needs `using Rain;`, which suggests the enum sits in the `Rain` namespace.

A comparison like `ActivePageIndex == NWinPage.PPTSlideShows` only compiles if the left side is the enum type, because C# will not compare an int with an enum member without a cast. So `ActivePageIndex`, the first parameter of `ShowWin` and the return type of `GetNWinPage` probably have to switch to `NWinPage`. Those members are defined elsewhere, and I still need to look at how each one uses the value inside. This matters most if `ShowWin` indexes a page collection or tab control by number. In that case the enum's underlying values must stay exactly 0, 3 and 5, or the slide-show and shared-screen pages land on the wrong index. I'll set them explicitly rather than relying on declaration order. I also need to check whether any other caller, or anything saved or sent over the wire, still passes a raw int. Those places will either fail to compile, which is what I want, or need an explicit cast where the number really is external data.

One edge case is the `qrcode == 99` branch. It sets `n.Content` and `ActivePageIndex` directly without calling `ShowWin`. It has to set the same pad value that the `else if` branch later tests for, or the QR-code handling while on the pad would stop running. The sync checks are another: apart from the page test they combine several conditions, including `CurrentSlideIndex > 0` and, in some, the 1-based range against `firstIndex + 1` and `lastIndex + 1`. Only the page operand changes, so the bounds logic must come through untouched.

A test should fix the three underlying values at 0, 3 and 5. It should also confirm that overlay actions land on the slide-show page, that starting a slide show lands on the pad, and that shared mode lands on shared screen. The shared-screen property should be true only when the window is shown and on that page. Finally, turning danmu off should clear danmaku only while the slide-show page is active.